When a visit is sent to the stored procedure, the debt collection record's sysid from the device (its mvd_sysid) never reaches the server. The procedure sees an empty @zdr_id, so it cannot link or update the right debt collection. The value should go in and still be read back afterwards.

The command builds three parameters: @nzf_id as an Int for the settlement, plus the visit parameter and @zdr_id for the debt collection sysid. The comment above @zdr_id already says it is input-output in effect: the code sends it with the device's mvd_sysid and reads it back after the call. But its Direction is ParameterDirection.Output. ADO.NET does not send a value for an Output-only parameter, so whatever the code assigns to debtCollectionSysIdPar.Value is dropped and the procedure sees NULL.

The fix is to set the direction to InputOutput. Then the assigned value goes to the server, and the code that reads debtCollectionSysIdPar.Value after execution keeps working. Splitting it into a separate input parameter would need a change to the procedure's signature, so this is the smaller change. I should check that the procedure declares @zdr_id as OUTPUT, which it probably does since the value is read back. I should also check that a missing sysid is passed as DBNull.Value, not a null reference. A test should send a known mvd_sysid and assert that the procedure receives it and that the returned id is read back correctly.